When a tax-declaration voucher is opened, the tax-code filter is built from the tax accounts of the previously loaded voucher, not the current one. The first voucher, or one whose accounts differ, gets the wrong tax codes. Separately, the exclusion of 'TS' tax codes seems to apply to only part of the filter. Each voucher should be filtered by its own accounts, with the exclusion applying to the whole filter.

The loading method calls strWhere_Thue() before the grid is bound. That filter depends on tk_khue, and tk_khue is rebuilt by inVisible_BtnKKThue only later, at the end of the method. So Where_Thue always uses stale accounts, and on the first load it probably uses an empty list. My fix is to declare Where_Thue without a value, then call inVisible_BtnKKThue() right after dgr_KKThue.dataBinding and build the filter from the fresh tk_khue. I also update the comment. I still need to check whether the call at the end of the method should stay or now runs twice, and that Where_Thue is only read after this point so the compiler accepts it as assigned.

In strWhere_Thue, the else branch appends "and MA_THUE not like 'TS%'" directly to returnString. If returnString holds OR-joined terms, which is likely since it is built per account, AND binds tighter and the exclusion reaches only the last term. Wrapping returnString in parentheses fixes that. A test should load two vouchers with different accounts in a row, and check that no TS codes appear when there are several accounts.